The mission test steps fake parts of the game. When no MissionsProgress screen exists they build one on a throwaway canvas, and when no GameManager exists they reload the level themselves. A passing scenario can then hide a real game that never shows the summary or never restarts. The steps should drive only the real gameplay scene's own screens and restart.

Right now MissionsAfterARun searches for a ModeViewGOSetActive named "MissionsProgress" and, if there is none, builds Scenes.MissionsProgressScreen under a new "GameCanvas" before switching modes. ScreenMovesOn waits 1.3 seconds, reloads the active scene by build index when GameManager.instance is null, and then waits 2 more seconds. These fallbacks let the steps run without the full gameplay scene. That is why they are a problem: they do the work that MissionsScreenBase.NextScreen and GameManager.Restart are meant to do. I will drop both fallbacks so a missing screen or a missing restart shows up as a failure. ScreenMovesOn becomes a single 3.3-second wait, the same total time as before, so the coin-flight timing the scenarios expect does not change. I will cut the extra sentence from its doc comment too.

The test WhenAMissionMovedNoThanksShowsTheMissionsSummary goes in the same change. It checks the MissionsProgress mode after NoThanksButton and probably leaned on the same setup, so it needs another look or a rewrite against the real scene. The remaining scenarios should assert that the real MissionsProgress view appears and that the level really reloads after a claim.